The test classes each keep their own private copies of the same small helpers: the current-player shortcut, the "is this object on screen" check, and reading a label's text through TextMeshPro. These copies drift apart and make tests noisier. They should live once in the shared GameTest base so every suite uses the same versions.

ShopTests defines its own static Player property, which returns Engine.Instance.Player, and a Shown(path) check, which tests GameHost.Find(path) != null. It also reads the store price by chaining GameHost.Find(...).GetComponent<TMPro.TextMeshProUGUI>().text inline. RewardsTests repeats the same Player and Shown copies, and TutorialAndServicesTests repeats Shown. Their prompt-answering loops differ slightly: RewardsTests steps by 0.5 seconds, and the tutorial tests use a count of iterations instead of seconds. Moving these helpers up as protected static members of GameTest, together with a Text(path) reader, lets ShopTests drop its copies without changing its bodies, because the names and signatures match.

I am keeping the helpers static so the existing static helpers in ShopTests, such as TakeTheChestNotification, can still call Player and Shown. The price assertion becomes Text("StoreSlot_Purchase/BuyButton/Price") and still expects "0.99 USD". Text still throws if the path is missing, just as the inline chain does. The other suites need the same cleanup. The shop test should keep passing with its assertions unchanged.